The fillet-radius and height helpers in the revolve code use misleading local names. `legVar` holds the radial span, `minLeg` holds the axial span, and `medLeg` holds whichever is shorter. A comment apologises for this. Rename them so each name states what it holds, without changing any computed value.

In the radius method, `legVar` is maxRadius − minRadius and `minLeg` is maxHeight − minHeight. `medLeg` starts as the axial span and takes the radial span when `legVar < minLeg`. The radius is then 0.5 times `medLeg`, or 0.3 times it when `isConcave` is true. The names suggest "minimum" and "median", but the value used is just the shorter of the two legs. A comment has to explain which variable is which. The height method computes the same radial difference, also called `legVar`, and divides it by the tangent of `maxAngle` in radians.

I'll rename them to `radialLeg`, `axialLeg` and `shorterLeg`, and drop the comment because the names now carry its meaning. I could use Math.Min, but keeping the existing assignment and comparison keeps this a pure rename. The strict `<` still falls to the axial leg when the spans are equal, which gives the same result either way. In the height method, I'll rename `legVar` to `radialLeg` so the two methods match. A test should check that the radius and height outputs are unchanged for convex and concave cases, including equal spans.